The rule-language parser rejects several constructs that real rule code uses. Today these are all reported as parse errors:

- restrictions after FUER JEDES x IN .. (one range series or ALLE per index);
- ABLAUF name with arguments in parentheses;
- THEMENBEREICH t MIT ABLAUF name;
- MAPPEN;
- SATZ ANLEGEN x and SATZ LOESCHEN x;
- record fields of array elements, such as a[i].b;
- sequences inside range series, such as {1, 3..9}.

They should parse into the tree with correct source locations. The pretty printer's output should parse back to the same tree. Faulty variants, such as a sequence without a first value or a missing MIT, should give an error at the right position.

The parser is a recursive descent over Scanner tokens. FUER JEDES reads the names, IN and an expression, then goes straight to the loop body. ABLAUF reads only a BEZEICHNER and builds a MetaAblaufStatement from a function identifier. No case exists for THEMENBEREICH, MAPPEN or SATZ, so they end up in the generic parse error. In fieldAccess, an array access returns right after the closing bracket, so a following PUNKT is not part of the name. rangeSeries knows single values and intervals but not the SEQUENCE token. The cause is simply that these productions are missing, and the class comment that lists the supported constructs has to be brought up to date too.

For the loop restrictions, I read them after the values expression. Each one is either a range series, starting at LBRACE or REIHE, or ALLE, which I store as null; they are separated by commas. I set them on the MetaForEachLoop through a setter, so the constructor stays untouched. ABLAUF gets an optional parameter list. I factor that out into a small helper, because THEMENBEREICH needs the same thing. THEMENBEREICH t MIT ABLAUF a becomes a MetaStructureAccess of the topic and the flow field, wrapped as the function identifier of a MetaAblaufStatement. Modelling it like that, rather than as a node of its own, lets later stages treat it as a normal flow call on a structure. I keep the MIT keyword's position through setLocationForKeywordWith, so the printer and the error messages can refer to it. MAPPEN is a bare MetaMapStatement. SATZ requires ANLEGEN or LOESCHEN: I pick the type from the current token and then expect the matching keyword. An unknown word such as ERSETZEN therefore fails at that word.

For a[i].b I keep wrapping the array access in a MetaStructureAccess for as long as a PUNKT follows. I call fieldAccess for the right-hand side, so a[i].b[j].c nests naturally.

The sequence needs care. In a, b..c, the value before the comma starts the sequence, and b is only seen as a plain value when the SEQUENCE token appears. So I remember the last single-value range in lastSeriesSingleValue. When SEQUENCE follows, I remove that range from the list, take its value as the start, and build a MetaSequence located at the first value's position. I must clear the remembered value after intervals, after each sequence and when the series ends. If I don't, {1, 2..3, 5..7} would wrongly reuse a value, and a nested series could see a stale one. If there is no first value, as in {1..9}, I report an error at the SEQUENCE token. I rely on report_error stopping the parse, since the code after it dereferences the field; that is worth confirming.

Beyond the parser, MetaAblaufStatement needs a parameter argument. MetaForEachLoop needs restrictions, and MetaMapStatement, MetaSetStatement and MetaSequence have to exist with the constants APPEND and DELETE. The PrettyPrinter must print all of these, including ALLE and the THEMENBEREICH form, or the round-trip tests will fail. Interpreter and code generation probably need a look as well.

Tests should pin down several things:
- Each new statement builds its Meta type.
- DATUMSWERT with a time format still parses.
- Satz1[Q_Satz1].ALTER parses as an assignment.
- Error positions are right: the sequence token in {1..9}, ERSETZEN after SATZ, and ABLAUF where MIT is expected.
- Printing then reparsing gives the same tree for a loop with restrictions that uses SATZ ANLEGEN and MAPPEN, and for THEMENBEREICH adresse[2] MIT ABLAUF Standard(1, 'x').